When the programmer sends a DFU packet and the device replies that the packet was saved, the tool does not take that reply as success. A good save should finish the send step and be shown as a success in the status colour. Until then, normal firmware uploads look like they failed or stall.

In the save-DFU-packet response handler, I read the result byte at index 6 of the incoming buffer and cast it to Save_DFU_Packet_Result_Enum. The success branch, which calls Prefrom_Operations_While_Finish_To_Send_Command with DeepSkyBlue, is guarded by a check against DFU_SUCCESS_PREPARE_ACK. That value belongs to the prepare step, not the save step. So a correct "packet saved" reply never matches, and it falls to whatever the non-success path does.

The fix is to compare against SUCCSESS_SAVE_PACKET. This is the value that Get_Save_DFU_Packet_Response_Command_Status_Description maps to "Packet Saved", so the notification text and the branch will agree. I keep the enum's odd spelling as it is. The error codes, such as DFU_ERROR_INVALID_PACKET_LENGTH, should still take the other branch, but that branch still needs a look. A test should feed a frame with SUCCSESS_SAVE_PACKET at index 6 and expect the success path, then feed a prepare-ack value and expect no success on the save path.